Focus, guider Focus and Target can be started but not stopped from their own buttons. Clicking a running one again should end that run cleanly, so the user can leave focusing or targeting without other steps.

The click handlers for the main Focus, the guider Focus and Target set buttonFocus or buttonTarget and call initFocusWin when they start a run. A second click while the run is active probably falls through and does nothing. The background loop already stops on its own when both flags are false: it shuts down the camera if an exposure is pending and calls endFocus. So the fix belongs in the click handlers, not in the worker. Each handler gets an else-branch that clears its flag. Clearing the flag is enough, and nothing else needs a new stop path.

For the two Focus buttons I only clear buttonFocus when Module1.showMainCamera matches that button. The main button checks true and the guider button checks false, so a click on the other camera's button does not end the run it does not own. Target just toggles buttonTarget off. A test should cover three things. A second click on the same button ends the run, and the camera shuts down if an exposure is running. A click on the other camera's Focus button leaves the run alone. Target turns off on its second click.